The CPU opponent's skill lookup no longer lines up with how the rest of the game looks up active skills: it casts the set ID and skill level to uint, while the newer hero-detail and unit-marker code passes the values straight through. The file also imports an unused equipment-awaken alias from the web API. The CPU controller should build and look up skills the same way everywhere, without the unused import.

Before deciding whether a unit in hand is worth placing, CpuController fetches its active skill with DataManager.skill.GetActiveSkillBySetID. It casts both stUnit.unit_info.activeskill_set_id and handInfo.skill_level to uint. The newer callers, HeroDetailMana and PanelUnitMarker, pass the set ID and an int skill level with no cast. So the lookup probably takes the values as they are stored now. I will drop the casts so this call matches the others. I will not keep a uint overload alive just for the CPU path.

The file also has a using alias for GameWebAPI.RespDataCM_EquipItemInitial.EquipAwaken. I don't expect anything here to use it, and it ties the file to a web API type for no reason, so I am removing it. I still need to check the project for other places that cast to uint before calling GetActiveSkillBySetID. The null-skill early return stays the same. A test should confirm that the CPU still finds the same skill for a given set ID and level, and that it still returns early when no skill exists.